Buying the third cooking slot (food2) in the kitchen can charge prestige more than once. When fewer than three recipes are rolled, the slot unlocks, but tapping it again still takes the unlock price. The slot should be bought exactly once, whatever the roll.

In unlockCookFood the code deducts unlockCookFood2ShengWang, sends UpdateMsg and calls setCookLockStatus(2, true). The food2 button keeps unlockCookFood as its click listener. When canCookFoodIdList has more than two entries, the slot fills with the third recipe. With two or fewer there is nothing to show, so the slot stays unlocked but still looks buyable. Each further tap runs the purchase again and takes more prestige.

I will remove unlockCookFood from food2's onClick right after the lock status is set, before the recipe-count branch, so both paths stop the repeat purchase. A guard inside unlockCookFood that checks the lock status would also work. Dropping the listener is simpler and matches the state the slot is now in.

I also want to call RefreshUserFish when the cook view is shown next to RefreshUserCookFoodList, probably so the fish display is current when it opens.

A test should start with 2500 prestige and two recipes, tap food2, close the tip and tap it again. It should then see 1,500 shown, meaning a single charge.